The client and server both keep a BinaryFormatter field called mReader, yet they use it for writing messages to the TcpClient stream as well as reading them. The name misleads anyone maintaining the message loops. It should be renamed on both sides so it describes both directions.

In the client, the field mReader is a BinaryFormatter whose ChatMsgBinder builds only the message types. The same instance deserializes incoming ChatMsg objects when mClient.Available is above zero. It also serializes the message peeked from mMsgs before that message is dequeued. The server's client handler has a field of the same name used the same way: it deserializes msgIn, and it serializes both the user list reply and msgServ. So the name "Reader" covers only half of what the field does. I rename it to mFormatter, which matches its type and covers both reading and writing.

I could split it into a separate reader and writer. That would add a second formatter and binder for no gain, because one instance already handles both directions. This is a pure rename, so the initializer and the binder stay as they are. Every use in both files has to change together, and I still need to search the project for any remaining mReader references. No behaviour changes, so a successful build plus the existing round-trip messaging is enough to check it.